In the staff panel, when a row in the scroll list lacks a StaffListItem, every row after it is left alone. Those rows keep a stale selection overlay and are not refreshed. Each valid row should still get its overlay or refresh, even when an earlier row is malformed.

OnSelectStaff and the refresh routine both loop over scrollView.Items and call GetComponent<StaffListItem>() on each item. When that lookup returns null, the code returns from the whole method, not from that one iteration. So the first row without the component stops the loop. Any valid rows after it never get SetSelectOverlay(productItem) or Refresh(). The comments even describe this as a known quirk. I see no reason to stop early, since each row is handled on its own. Changing return to continue is the smallest fix. It keeps the null guard in place and lets the loop go on to the remaining rows.

Nothing else in either method appears to run after the loop, though I should still check that before relying on it. Both comments need rewording to describe the skip. A test should build a list where a row without StaffListItem sits between valid rows. It should then check that the valid rows after that gap still get the overlay and are refreshed.